The launcher's main window carries far more code than it needs for what it does. It has a gradient background, separate title and version lines, a hand-built button table, a font lookup that walks the installed collection, and extra logging with a reason string on every exit. I want the window trimmed to a compact, flat version that behaves the same. The same states, status messages, progress bar, and three buttons (play, settings, website) should remain, with the same click actions and update sequence. The launcher should stay small and easy to read alongside the rest of the simplified updater code.

Today the form keeps a static table of three rectangles for the buttons and builds a separate sans-serif font field. Each paint draws a linear gradient with antialiasing, writes the name and the version on two lines, and centres button labels with a fresh StringFormat that is never disposed. PickSerif opens an InstalledFontCollection and runs a nested loop over it. Work holds the manifest in a local and copies it into m only at the end. It logs the count of missing files, and it passes a reason string to Quit, which only uses it for a log line. None of this is wrong, but most of it is ceremony.

For the buttons I'd rather compute the rectangle than keep a table. A Box(i) of 30 + 200·i, 310, 180, 48 gives three equal buttons whose right edge lands on 610, the same as the progress bar's end. Painting and OnMouseClick both read from it, so hit-testing can't drift from drawing. The old layout had a wider play button, and I accept the uniform width. The sans font moves onto the form's own Font property, so there is no extra field. TextRenderer.DrawText with a rectangle centres horizontally and vertically by default, which replaces the StringFormat and its leak. The gradient becomes a single g.Clear with a dark brown, and the title line folds in the version. PickSerif can use Array.Exists over FontFamily.Families, with the same preference order and the same GenericSerif fallback.

In Work I assign straight to m rather than a local. That sets m before the ready state, but the play click still checks state == "ready" first, so a click during download can't reach m.Exe. If Fetch throws, m stays null and state goes to error, same as before. Scan's result goes directly into DownloadAll, so the missing-count log line disappears. Quit loses its parameter and writes one fixed message. Both the self-update and hand-over paths mean a new launcher was started, so one wording covers them. The constructor tidy-ups are small. The thread start becomes an object initializer, and the shorter status strings ("Bağlanılıyor...", "Hata: bağlantı yok") fit the narrower layout better.

Dropping base.OnMouseClick means MouseClick event subscribers on this form would no longer be raised. I believe nothing subscribes, but that still needs a look before I remove the call. The Updater side is changing alongside this. It now shares one WebClient, stores the hash cache as full hashes.txt lines, and drops log timestamps, so the log lines here will come out without times. The settings dialog still takes dir and the serif name, so that call is unchanged.

Edge cases include the progress bar when total is zero, which the total > 0 guard still covers. Another is the demo state setter, which still fills version, total and done, so previews render. A third is machines with none of the preferred serif fonts. FontFamily.Families allocates families that aren't disposed, but this runs only once at start and once per settings click.

A test should click inside each of the three boxes and confirm that play does nothing until ready, then launches the exe and closes. Settings should open the dialog and the website should start the site. Clicks in the 20-pixel gaps between boxes should do nothing. It should render each demo state and check the status colour for error, and check that both self-update and hand-over close the form through BeginInvoke.